When two users run the Amtstätigkeiten evaluation at the same moment, they share one working table of order IDs, so one user's run can overwrite or mix in the other's orders. Each user must get only their own orders, with no error messages.

The repository keeps the selected order IDs in a table named tmpAmtstätigkeit. It drops that table and fills it again on every run, and nothing ties it to a connection. A second run in between therefore replaces the first user's IDs. The fix itself is in AuftragRepository: make the table session-local and check for it in tempdb. To prove it, I need a test where two controllers on separate connections to the same database run interleaved. TestDatenbank currently keeps its temp database path in a private field, so a test cannot open a second GEObüroDbConnector on it.

I could reuse db.Connector for both controllers. That would share one session, though, and a session-local table would be shared too, so the test would pass even without the fix. A factory method on TestDatenbank would also work, but exposing the path as a getter-only Datei is smaller. It also keeps the path fixed for the constructor and for Dispose, which both use it. Dispose deletes the file, so the second connection has to be closed first. A nested using block gives that order. The test should assert that each controller ends up with only its own AuftragId and that Kommunikator records no Meldungen.